The approval tests for budgets and advances only ever build a hierarchy whose groups are stored in the same order as their approval order, and always at profitability position 1. Because of that they cannot tell whether the approval turn really follows each group's configured order or just follows storage order. They also never check what happens when no group matches the budget's profitability. I want test coverage for both cases: the turn follows group order even when storage order differs, and a budget with no matching groups does not get an approval request or become pending approval.

Today the `Aprobadores` test helper creates a hierarchy through `JerarquiaAprobacionBl.Crear` with two groups, "Primero" with order 1 and "Segundo" with order 2. Both get `PosicionRentabilidadId` set to 1, and they are always inserted in that sequence. So the group with the lower `Orden` also ends up stored first and probably gets the lower id. Any code that picks the next approver by id or by insertion order passes these tests by accident. The fixed position also means we never build a hierarchy that fails to match the budget.

I want two new knobs on the helper, both optional so existing callers stay the same: a `posicion` for the profitability position shared by both groups, and a `segundoAntes` flag. With the flag set, the helper builds the same two groups but reverses the list before calling `Crear`. The `Orden` values stay 1 and 2, so only the storage order changes. That is the smallest way to separate "order" from "id". The other obvious choice is to swap the `Orden` values, but then "Primero" would no longer be first in turn. That would break the meaning of the `Primero`/`Segundo` user fields and the existing `Aprobar` flow that depends on them.

For budgets I add `ElTurnoSigueElOrdenDeLosGrupos`. It creates a budget with one item, builds the approvers with `segundoAntes: true`, creates the approval request and checks that it returns Ok, then runs `a.Aprobar` with the `AprobacionPresupuestoGrupoUsuarioId` key. The helper's `Aprobar` probably checks that only the current group's user can act and then walks the approvers in turn. Running it against reversed storage is therefore the real check that turn follows `Orden`. I also switch the existing `AnticipoAprobado` test to `segundoAntes: true`, so advances get the same check without a second test. Its remaining assertions should hold if the implementation is correct.

For the no-match case I add `SinGruposParaSuRentabilidadNoSeSolicita`. It uses the same budget but builds the approvers at `posicion: 2`. The assumption is that a 100 cost / 150 price item falls into position 1. That is inferred from the other tests passing with position 1, and it is worth confirming against how the business layer computes the position. The test asserts that `Crear` does not return Ok and that the budget state is not `PendienteDeAprobacion`. I use NotEqual rather than one specific failure state on purpose, because I don't want to fix the exact error state here, only that no request hangs around with no one able to approve it.

Edge cases: reversing a two-element list is simple, but it depends on `Crear` keeping list order when it inserts. If it sorts by `Orden` internally, the reverse does nothing and the test proves less than it claims. I should check that before relying on it. The new parameters also need a `List<dynamic>` local built before the anonymous model, which is trivial.

If either new test fails, that points to a real bug in how the business layer picks the current group or filters groups by profitability. Any fix would then happen in the business layer, not in this file. The tests should pin down exactly these two behaviours and nothing more.